At startup and after a zoom reset, the pinch-zoom manager reports a wrong zoom scale. Rotation speed and anything else that reads the 0-to-1 scale then behaves as if zoomed in. Both start and reset should show the minimum zoom with a scale of zero.

ZoomScale is meant to be a normalised 0–1 value; the rotation code divides it by zoomMoveRatio and documents results for scales 0, 0.5 and 1. Today Start sets ZoomFactor to 0 rather than minZoom. Both Start and the reset then compute ZoomScale as Mathf.Lerp(minZoom, maxZoom, ZoomFactor). That treats the zoom factor as an interpolation parameter and returns an absolute zoom value, which is the inverse of what's needed. In Start that gives minZoom. In reset it feeds minZoom in as t. Either way the scale is not 0, so the scale listeners receive on reset is wrong too.

I'll make Start set ZoomFactor to minZoom, matching reset. In both places I'll derive the scale as (ZoomFactor − minZoom) / (maxZoom − minZoom), so the minimum maps to 0 and the maximum to 1. Mathf.InverseLerp would also fit. Equal minZoom and maxZoom would divide by zero, so the inspector values must differ. Whether Update computes the scale the same way during a pinch still needs a look. A test should pin that after Start and after reset ZoomFactor equals minZoom, ZoomScale is exactly 0, and onZoomChange listeners receive that value.